The VTP client's transport behaviour has no test coverage. I want tests that run the client over the SSL layer and check what it sends and how it handles echo responses. Those tests need proxy-stocked settings and canned server responses. The proxy selection tests already build both but keep them private.

ProxySelectionTests keeps its helpers private: the Settings class that implements ISettings with a list of VtpSettings.Proxy, the static WithProxies(count) factory, and the static Response() builder for a PasClientMessage. They were only ever needed inside that class. The new transport tests, though, start the VTP client on one stored proxy. That needs the same settings and the same proxy setup. Copying the helpers would create a second ISettings fake that could drift from the first.

Instead I'll widen these three members to internal. That way another test class in the same assembly can call ProxySelectionTests.WithProxies(1) and set Options on the result. Keeping them internal rather than public stays within the test project, and ProxySelectionTests itself behaves the same. Nothing else in this file changes. The new tests should check that on connect the client identifies itself and sends the first echo request. They also need to restore the replaced SSL client and connection afterwards.